The form's page-finished handler still checks the web page's status against older value names, so it no longer matches the status values the web page now reports. A finished page should be treated as complete, and a cancelled request as cancelled. Separately, a new keyword typed into the keyword box is forgotten. It should be kept with the other keywords, added to the box's list, and saved among the default site's favourites so it persists.

Right now the handler sets req by comparing status with WebPage.Status.Complete and WebPage.Status.Cancelling. The web page's status values are now named under wpStatus, and wp itself is created with WebPage.wpStatus.SiteDecoded. So I map SiteDecoded to WPGcompleteOK and RequestCancelled to WPGcompleteCancel. Any other status still leaves req at its zero default before PageController is called, as the comment says. A test should check both mapped statuses, plus one other status that falls through to the default.

For keywords I want one routine that reads ComboBoxKeyWord.Text. It stops on an empty string or a keyword already in KeyWordHash. Otherwise it adds the keyword to the hash and to the combo box items. The part that needs care is the default site. FavoriteLabels and FavoriteLinks are written as parallel arrays: the site properties OK handler builds both from the same ListView rows. So if I grow the labels and not the links, the two lengths drift apart.

I build new arrays one slot longer, copy across what exists, put the keyword in the last label slot and assign both arrays back. I do not grow them in place. Copying into fresh arrays covers the case where either array is Nothing. Using Math.Min covers links that are shorter than labels. The new link slot stays Nothing, so whatever reads the favourites probably needs a look to confirm it tolerates that. A missing DefaultSite skips only the site update and keeps the in-memory keyword. The caller that triggers this routine from the keyword box still needs wiring and checking. Tests should cover a duplicate keyword, empty text, a null DefaultSite, null arrays, and equal array lengths afterwards.